The fulfilment network's views can show the log and the billings, but there is no way to see how much storage each merchant used and paid for over time. Fulfillers need a monthly overview per merchant, drawn from what the storage cost positions of their billings actually charged: the pieces stored, the bins occupied and the net storage cost, latest month first. It should be filterable by merchant, year and month, with the years offered being those in which billings end, and it needs a row count for paging.

The repository already reads the log and the billings with their positions and itemised entries. Filters narrow those reads, and values go in as parameters. It also closes the active billing by setting dAbrechnungBis. It has nothing that looks at storage specifically. The storage cost positions can be told apart from the others because a storage cost rule charged them, so they carry kAbrechnungLagerplatz. Their itemised entries hold one line per article on a bin, named by the bin. All the figures the overview needs are therefore already in tAbrechnungPos and tAbrechnungEinzelnachweis. I only need to aggregate them per merchant and month, with the month taken from the billing's end date.

The obvious query joins billings to positions and then to itemised entries, and groups. That multiplies the rows: a position's fAnzahl * fVkNetto would be counted once for every entry under it. So I aggregate per billing first, inside a CROSS APPLY over the billing's storage positions. The cost sums the positions directly. The pieces and the bins come from two correlated subqueries over the entries of those positions: SUM of fAnzahl, and COUNT DISTINCT of cName for the bins. The outer query then sums these per-billing values, grouped by kFulfillmentLieferant and by the YEAR and MONTH of dAbrechnungBis, and takes MAX(dAbrechnungBis) as the month's date.

An aggregate CROSS APPLY always returns a row. A billing with no storage positions therefore comes back with a null fKosten rather than dropping out. That is why the shared WHERE starts with tLager.fKosten IS NOT NULL, so only billings that charged storage appear. The merchant, year and month filters are added only when greater than 0, since 0 means "all", matching the filter's "Alle" entries. Each condition adds its value to the parameter list.

I keep the FROM clause, the WHERE builder and the GROUP BY as shared pieces so the list and the count cannot drift apart. The count wraps the same grouped select in a COUNT(*) over a derived table. Each call builds its own parameter list, because LagerWhere appends to the list it is given. When reading the rows I map through the existing Zahl, Datum and Dezimal helpers. Missing key parts fall back to 0 and a missing date falls back to DateTime.MinValue. Bestand, BelegterPlatz and Kosten stay nullable decimals on the new LagerUebersichtEntity.

Other pieces need to line up. The years box of the new LagerUebersichtFilter needs the years in which billings end. For that I add a DISTINCT YEAR query that skips null dAbrechnungBis, newest first. The filter also calls FindAllFulfillmentHaendler for the merchants, which probably already exists and needs a check. The repository needs the Lager namespace for the filter type, and the class summary should mention the storage reads. A billing whose dAbrechnungBis is still null is not excluded by the overview query itself. It would group under a null year and month and map to 0 for both. I should check whether such billings can have storage positions and how the view should treat that row.

A test should pin down several things. A billing with several storage positions, each with several entries, must yield the cost as the plain sum of fAnzahl * fVkNetto and not a multiple of it. Non-storage positions must not count. Billings without storage positions must not appear. Each filter must narrow the result on its own. The count must equal the number of rows the list returns under the same filter. Ordering must be newest year and month first, then by merchant.